The basic button behaviour keeps its visual state in a private integer called pressedTrigger. The name reads like a one-shot press flag. In fact the field holds three states: normal, hovered and pressed. It is also read every frame to ease colour and position. Anyone maintaining the hover, press, release or disable handling has to rely on the doc comment to know what the value means. The field should get a name that says it is the button's current state. Button behaviour must stay exactly the same.

Today the component tracks everything in one int, pressedTrigger. Its doc comment says 0 is normal, 1 is hovered and 2 is pressed. OnPointerDown sets it to 2, or calls Deselect when the button is already at 2 and pressAgainToDisable is set. OnPointerUp drops it to 0 for pointerId -1 unless buttonHold is set. OnPointerEnter and OnPointerExit switch between 1 and 0 but never override 2. Deselect forces 0, and OnDisable clears only the hover value. Update branches on the three values to lerp the image colour and, for states 0 and 2, the anchored position. The logic is sound. The problem is only that the name says "trigger" while the value is a persistent three-way state. That makes every comparison like pressedTrigger != 2 harder to read than it needs to be.

I am renaming the field to buttonState. The code itself suggests a bigger step: an enum with Normal, Hovered and Pressed would remove the magic numbers 0, 1 and 2 from every handler and from Update. I am holding back from that here. The goal is a pure naming cleanup that cannot change behaviour, and the existing doc comment already documents the meaning of each number. An enum can follow separately if wanted. This fits a wider pass over the scripts where misleading names give way to ones that state their meaning, for example an int blink state, a vertical-velocity temporary, and a flag that turns true on failure.

The rename has to reach every use in the class. That means the pressedAtStart setup, all four pointer handlers, Deselect, the three branches in Update and both lines in OnDisable. Missing one would fail to compile, so the compiler catches omissions. The field is private and has no SerializeField attribute; that attribute sits on pressedAtStart just below it. So I don't expect any scene or prefab data keyed to the old name to go stale. Other scripts might reach into it by reflection or string lookup, which is unlikely for a private field, but that still needs a quick search to be sure. The doc comment stays with the field and remains accurate under the new name. I'll leave the Chinese comments alone, since they describe behaviour rather than the identifier.

There are no new edge cases, because the comparisons and assignments keep the same constants. The existing subtleties carry over unchanged. Hover never overrides pressed. Pointer up ignores pointer ids other than -1 and is suppressed by buttonHold. Disabling keeps a pressed button pressed but clears hover. Update divides deltaTime by Time.timeScale, which probably misbehaves at a timeScale of zero. I am not touching that here, and it is worth raising separately.

A test should pin down observable behaviour rather than the field name. A button with pressedAtStart should ease toward the pressed colour and target position. Enter followed by exit should return to the original colour without moving. Pressing twice with pressAgainToDisable should release the button, and pointer up with buttonHold should leave it pressed. Calling Deselect should return it to normal. Disabling while hovered should reset it to normal, while disabling while pressed should not.